Several local variables in the view models have names that say the opposite of what they hold, which makes the install and login code easy to misread. In the library install code, the flag read from `_ddLibraryFound` is called `firstTimeThrough`, but it is true when a library was already present. Directory handles are called `file` or `tFile`. Similar mismatches exist elsewhere, such as `userError` being true on a successful login. Please rename these so each name matches its meaning. Behaviour must stay exactly the same, including the first-install alert and navigation.

In both install routines of this view model, the code copies `_ddLibraryFound` into a local before raising `DDVersion`. It does this because the `DDVersion` getter re-reads the revision file and can flip the field to true. The local is named `firstTimeThrough`, yet it holds "library was found before", and the branch tests `!firstTimeThrough` to detect a first install. The logic is correct, but the name inverts it, and a reader has to rely on the comment to follow it. I'll rename it to `libraryFoundBefore`, so that `!libraryFoundBefore` reads as "no library previously", matching the inline comment on that branch.

The directory-creation blocks hold an `IDirectory` from `FileSystem.Current.GetDirectory(directoryName)` in variables named `file` and `tFile`. I'll call both `dir`. Before doing that I need to check that no other local named `dir` is already in scope in those methods. The same kind of cleanup goes into the sibling view models, so I'll rename those locals too: `userError` becomes `loginOk`, `cloudDBPresent` becomes `localDBPresent` (it checks a file in AppData), `add` becomes `storedModemType`, and `SerialNumber` becomes `strModemAddress`. Where that last local only fed an empty string into `Settings.Current.Set`, I'll pass `string.Empty` directly.

I'm renaming rather than flipping the boolean's sense. Inverting the value would mean touching every condition and the comments around it, and that risks changing behaviour in code whose ordering against the `DDVersion` getter matters. Renaming keeps every expression and branch as it is. There is no new logic to test. A check should confirm that a first install still shows `DDLibraryPage_InstallCompleteMsgID` and navigates to the Bluetooth devices page, that a reinstall over an existing library does not, and that missing directories are still created.